Recording a countdown number deletes that number's existing recording the moment recording starts. If the microphone fails to start, or the new take can't be written, the old recording is already gone. Worse, when an old file can't be deleted, it is silently kept and goes on winning over the new one. A number's earlier recording should be replaced only once the new one is actually finished, and a failure should say so. Also, after stopping, "next" should be the number below the one just recorded, even if the selection moved during recording.

When recording starts, the form builds the MicRecorder with Countdown.NewPath(n). NewPath removes every existing file for that number and returns the WAV path. So the old take is destroyed before a single sample is captured. NewPath also swallows delete failures. A leftover file of another type, for example, then stays on disk beside the new WAV and probably keeps being picked.

Instead, I record to a single scratch file in the countdown folder, which I call Recording.tmp. It needs no audio extension, so it is probably never listed, though I still need to check how Files() filters names. When recording stops, I call NewPath(saved) and then File.Move the scratch file over the result with overwrite on. The old file is deleted only at that point. NewPath itself now lets delete failures throw. The form catches that, reports "Number N couldn't be saved" and returns before refilling or announcing.

I considered recording straight to NewPath but deleting later. That doesn't work, because NewPath's deletion is exactly what has to wait. Since the scratch path doesn't go through NewPath, I create the folder myself before starting. The move happens before the moveOn check, so a recording is kept even when it is stopped because the form is closing. The import loop also calls NewPath, and that call can now throw. There I log and skip that file rather than abort the whole import.

The "next" position is currently SelectedIndex + 1. That is wrong if the user arrowed elsewhere while recording. The list runs in reverse, so number saved sits at position top − saved, and the next one is top − saved + 1. I still clamp that to the last item, so number 1 stays put. The announcement already uses the remembered number.

A test should pin down that a recording which fails leaves the number's earlier file in place, and that an error dialog appears rather than a false "saved" message. It should also check that a successful stop selects the number below the recorded one, not the one below wherever the selection ended up.